The toolbar-clicking test helper belongs to one test class, so other tests can only drive the main window through its menus. We want every test to press toolbar buttons the way a user does, for example New, Save and Open, so that the toolbar wiring gets covered and not only the menu items.

At the moment one test class has a private helper that flips a toggle button's Pushed state and then invokes ToolBar's non-public OnButtonClick through reflection, all inside app.ui. The shared app driver already has click and validateMenus, which are what the document tests use. I am moving the helper onto the driver as a public clickToolbar with the same behaviour. Then the cutting-diagram and fit/center tests can call app.clickToolbar, and the document tests can press btnNew, btnSave and btnOpen in place of repeating the menu clicks. I prefer this to copying the reflection code into each class, since one copy keeps the toggle-first ordering consistent.

The toggle case matters. Pushed has to change before the click event, because handlers such as the cutting-diagram one probably read Pushed. b.Parent has to be the ToolBar the button sits on. The tests should show that a toolbar New opens a second window, and that toolbar Save and Open round-trip a file.